When a profile file fails to decrypt, loading it throws an AggregateException that wraps the real error. The callers expect the underlying exception so they can skip that profile and keep going. Make a bad profile surface its own exception instead.

LoadProfileInternal blocks on the async DecryptProfile call with .Result. A missing file decrypts to null, and that null goes straight into XmlToolkit.ConvertXmlToObject. A file that fails to decrypt is different: its exception reaches us through .Result, and .Result wraps any fault in an AggregateException. The callers are meant to skip unreadable profiles, and they probably catch the specific system exception types, so the wrapped version gets past them. That can abort loading every profile instead of skipping the bad one.

I'll keep the synchronous shape and switch to GetAwaiter().GetResult(), which rethrows the original exception without a wrapper. I could instead catch AggregateException and unwrap InnerException, but that adds code and loses the stack trace, so I won't. I also won't make the method async, because that would ripple through every caller. The missing-file path still yields null exactly as before, and I'll update the comment to describe both cases. The callers' catch clauses still need a look to confirm which types they handle. A test should feed in a corrupt profile and check that it raises the underlying exception type rather than an AggregateException, and that the callers skip it.